A few spots in the Vision6Grabber camera code carry needless noise: casts that do nothing, a value stored in a temporary only to be returned, and a variable set to null and then assigned right away. The code should read plainly while doing exactly what it does today. Nothing a caller sees should change.

In the correction branch for DT_CCTV_USB3, the call to Drawing.SetCorrection passes (byte)0, and that cast adds nothing. OnWirelessCamStateChange casts `state` to eWirelessCamState, but the parameter already has that type. The method that starts Cam1 and pauses Cam2 builds an IntPtr from Drawing.DestDirect3D9_Surf into `tmp` and only returns it. Log_WirteLine_wchar_t declares Log_Text as null and then assigns new String(text) on the next line. All four only add noise. I drop the casts, return the new IntPtr directly, and give Log_Text its value where it is declared.

The one spot to check is the SetCorrection call. If the third parameter is a byte, a constant 0 converts to it implicitly. But if there are overloads, a bare 0 could bind to an int version and change which method runs, so I need to check Drawing's signatures before dropping the cast. I leave the misspelled method name alone, since other code may call it by that name. There is no new behaviour for a test to lock down. Building the project and exercising the USB3 correction command is enough.